The payroll formula classes, including CLS_GARDARIO and its premium and savings-fund concepts, reach the global parameter set through different qualified paths: MOD_GLOBAL, ESPIRIT.MOD_GLOBAL, or LORVAVEX.ESPIRIT.MOD_GLOBAL. Each formula is tied to one particular namespace layout, so it may not compile or resolve the same way when built in another context. All formulas should refer to the global parameters the same way, by the plain name gPARAMS02. Calculated amounts must not change.

In this class, three concepts read their rates from MOD_GLOBAL.gPARAMS02. The punctuality and attendance premiums multiply the base, concept 01 plus concept 02, by the Cp rate when TipoTrabajador starts with "C" and by the Sp rate otherwise. The savings-fund block picks FondoAhorroSp when the type starts with "S" and FondoAhorroCp otherwise. The qualifier hard-codes where the module lives. The other formula classes spell the same path in different ways, which suggests the path is not stable across the places these classes get compiled.

I will drop the qualifier and write gPARAMS02 on its own, as I am doing in the sibling classes. I could instead settle on one full path such as ESPIRIT.MOD_GLOBAL everywhere, but that would only pick one layout and still break in the others. An unqualified module member resolves through whatever imports or namespace are in scope. I still need to confirm that every class's scope actually brings MOD_GLOBAL into reach. I also need to check that no local, field or property named gPARAMS02 exists in any of these classes, because it would silently shadow the global.

The branching logic stays exactly as it is, including the mismatch its comments point out: the premiums test for "C", while the savings fund tests for "S". An empty or unexpected type therefore lands on different rate families in the two places, and that is untouched here. A test should run concepts 40, 41 and the savings fund for types starting with "C", with "S", and an empty type. It should check that the totals and TASA_INFONAVIT match the values produced through the old qualified reference.